The curtain calibration screen compares its vent mode against an older wall-mode enum member, CatVentEnum.wall. Other system screens are moving their mode and enum comparisons onto the DalnoMex enums. This screen should use the same wall value as the rest of the code, so the PositionAccuracy row shows and saves correctly for version 2+ tables outside wall mode. That keeps the screen consistent and compiling as the old enum names are retired.

Right now Sys_CurtainCalibration checks `Me.Table_Version >= 2 And Me.VentMode <> CatVentEnum.wall` in four places. The first sets m_intTableTotalRows to 7 instead of the smaller count. The second writes the PositionAccuracy label into row 6. The third fills the value from Sys_structCurtainCalibration.PositionAccuracy. The fourth, in UpdateStruct, reads dg_table(6, 1) back into the struct. The existing comment already says the row-count check, ConvertDataFromStructureToDataTable and UpdateStruct must stay in step.

The problem is that the wall constant comes from an enum the rest of the system screens are leaving. SystemParameters now compares against DalnoMex.VentMode.PrecisionMode and DalnoMex.VentMode.Etanering. The vent level screens use DalnoMex.SIDE_VENT.On, and the controller-type checks use ControllerType. I'll replace CatVentEnum.wall with DalnoMex.VentMode.wall in all four conditions together, because updating only some of them would break that stated coupling. If they diverged, for example, rows would be counted as 7 while row 6 stayed unfilled, or UpdateStruct would read a row that doesn't exist. I'm not adding a helper property for the shared condition. The job is a rename, and keeping the shape unchanged makes the change easy to check against the other files. Before relying on the swap, I still need to confirm that DalnoMex.VentMode.wall has the same underlying value as the old member. That matters because VentMode's type probably comes from elsewhere and could be stored or compared numerically.

A test should cover both sides of the wall check and the version boundary. At version 2 outside wall mode, the grid should have the PositionAccuracy row and write it back. In wall mode, or below version 2, it should not have that row, and UpdateStruct should leave PositionAccuracy alone.